Thrown knives keep flying while the game is paused. A knife thrown just before pausing carries on upward and can leave the top of the screen or hit fruit during the pause. A paused round should freeze every knife in flight where it is. On resume, each knife should carry on at the same speed and in the same direction it had when it was thrown.

Today a knife's motion lives entirely in the physics engine. Ready and Stop set `_rigidBody.velocity` to zero, and Throw sets it to the force passed in. FixedUpdate only checks whether a locked knife has passed `_topLimit` and stops it if so. Nothing looks at `FS_GameManager.Instance.IsGamePaused`, so the rigidbody keeps integrating through a pause. Zeroing the velocity on pause and restoring it on resume would need a saved copy and hooks into pause events, and those can fall out of step. A simpler fix is to keep the velocity myself in a `_velocity` field. FixedUpdate then advances `_rigidBody.position` by `_velocity * Time.fixedDeltaTime` only while the knife is locked and the game is not paused. The speed stays in units per second. Pausing simply skips the step, and resuming picks up where it stopped.

Ready, Throw and Stop should write `_velocity` instead of the rigidbody's velocity. The top-limit check moves behind the same early return, so a paused knife is never stopped by that check. The rigidbody's own velocity is never set after this, and it probably stays at zero unless something else sets it. Trigger callbacks should still fire as the position moves, but that is worth confirming. A test should throw a knife, pause, step, and assert that the knife's position is unchanged. It should then unpause and check that the knife moves upward and finally deactivates past the limit.